Several FManager data managers, including the net album loader, each carry their own copy of the "load the XML file, or start a fresh document with just a root" logic. This duplication drifts over time, for example in log tags and version-attribute handling. One shared behaviour is wanted so every store handles missing or corrupt files the same way.

Today LoadNetAlbum checks File.Exists, calls doc.Load inside a try/catch, and logs failures under a "[NetAlbumXMLManage][LoadNetAlbum]" tag. If nothing usable loads, including a loaded document with no DocumentElement, it builds a new document. That document has a utf-8 declaration and a root named sRootElementName that carries sVersionAttribute set to sCurrentVersion. The transfer-job, Paipai subject and friend managers repeat almost the same block, and the two data-path managers already go through XmlHelper.LoadXmlDocument. I'm lifting this into XmlHelper with an optional version attribute, so the album root still gets its version and the others still get a bare root. Building on LoadXmlDocument, which I'll make log the exception instead of swallowing it, saves adding another try/catch. That helper probably needs a look to confirm it tolerates a missing file before calling Load.

One difference is the log prefix, which becomes "[XmlHelper]" instead of the per-manager tag. I think that's acceptable because the path is still in the message. The private LoadOrCreate in the friend manager goes away. Tests should check three things. A missing file and a malformed file both yield a root carrying the version attribute. A valid file is returned as loaded. Passing a null attribute leaves the root bare.